The shoppers' hands do not swing within their rotation limits. Whenever the puppet moves, each hand snaps straight to one end of its allowed range instead of following the movement, and the first frame can start from a wrong reference position. The hands should swing smoothly, clamped between minRotation and maxRotation, with the right hand mirrored. A hand whose holding state has no "Slot" child should still hold an item at its own place. This matters because the puppets look broken, and the same behaviour is shared by the other game variants.

In the puppet's swing update, the left target is the current z angle plus deltaPosX plus deltaPosY. The code sets it to maxRotation when that sum is below maxRotation, and to minRotation when it is above minRotation. Both comparisons are inverted. Any normal value below the maximum snaps to the maximum, so the hand never swings freely. The right hand has the mirror of this bug against 360 - maxRotation and 360 - minRotation. The fix is to flip each comparison so the value is clamped into the range and passed through unchanged inside it. I am not rewriting this as a Mathf.Clamp, because the right-hand bounds are mirrored and the current shape keeps that readable. The same inverted clamp exists in every Puppet variant, so I fix all of them in the same way.

There is a second problem at startup. currPosition is seeded from transform.position, and prevPosition is left at its default. The first frame's delta can therefore be a large jump, and it is probably measured in a different space from the later frames. Seeding both from transform.localPosition makes the first delta zero. In the SuperMarket puppet, initialWait uses the integer Random.Range(0, 1), which is always 0, and nextBlink is never set from it. I will switch to the float overload and start nextBlink at initialWait.

The FentaRen test set minRotation 60 and relied on the broken clamp. It should set maxRotation 60 instead and expect the hand at 0.97. In this file, the dropped-apple expectation changes its z from 0.85 to 1.00. I still need to confirm which of these changes causes that shift rather than just accept the new number.

The new test uses IdleRotation 20, minRotation 10 and maxRotation 40, and renames the right hand's Holding State/Slot to "Spare". It checks three things. The left hand sits at 20 degrees at rest. After moving left, the left hand reads 20.97 and the right reads 340.97, both inside their limits and not snapped to 40 or 320. An apple dragged onto the shopper ends at (-5.67, -2.00, 2.40) under a Slot.